In the walk-in arrival form, the room picker is built only from rooms flagged "active". Rooms whose records mark availability with an "enabled" field never show up, so staff cannot assign them. Every room that is turned on should be offered, whichever field carries the flag.

Today roomChoices takes the "rooms" list from the rooms read and keeps an entry only when Equals(r.Get("active"), true). A room record that uses "enabled" has no "active" value, so the filter drops it and the Salle combo ends up short or empty. I want "enabled" to be the field I check first and "active" to be the fallback: r.Get("enabled") ?? r.Get("active"). The null-coalesce falls through only when "enabled" is missing (null). If "enabled" is present and false, the room stays out even when "active" is true, which is the precedence I want.

I am not combining the two flags with OR, because that would let a stale "active": true override an explicit "enabled": false. Equals(..., true) still requires a real boolean true, so a string "true" does not count. Nothing else in the form needs to change. Tests should cover four records: enabled only, active only, enabled false with active true (excluded), and neither flag (excluded).